Across the KapiKart door-lock code, many methods declare a local with a placeholder value (an empty string, zero, DialogResult.None, a default card type) and then overwrite it on the very next statement. Others keep temporaries whose only job is to be returned, or leave locals that are never used at all. This adds noise, triggers compiler and analyzer warnings about unused or redundant assignments, and makes the lock integrations harder to review. The code should be tidied so each value is declared where it is first assigned, with no dead locals, and with behaviour exactly unchanged.

In this file, KartOkuCmd sets Cmd to an empty string and then immediately assigns it the result of ReadExeIni for the "Kart Okuma Komutu" key. The encoder lookup does the same with Data, and it also carries an AktifKart variable. That variable only holds the IPADRESS value from encoderResult["ResultSets"][0][0] before it is returned, and it also gets an initial empty string that is never read. ResNameUpdate and Hotel_Interface_Cmd_Update each declare Data, assign the post(...) result, and return it. KartNoSil starts dialogResult at DialogResult.None and then overwrites it with the MessageBox.Show result. None of these first values can ever be seen, so they are pure noise.

The fix is to declare each local at its first real assignment, and to return an expression directly when the local serves no other purpose. The two update methods become a single return of post(...). The encoder method returns the IPADRESS ToString() directly. I also drop the redundant extra parentheses around the indexer there. I could leave the declarations in place and just delete the empty initializers. That would still keep variables that exist only to be returned, and it would look inconsistent next to the other cleanups. Inlining is clearer, and the JSON string literals passed to post stay byte-for-byte the same. Evaluation order does not change either: post is still called once, and its result is still the return value.

Edge cases are few, but they need care. In the encoder method, the early null returns above the final line must still run before the index expression. Only the assignment target changes, not the checks. If ResultSets were empty, the direct return would throw just as the assignment did before, so nothing new is introduced. In KartOkuCmd, Cmd is later reassigned by Replace calls, so it stays a variable and only loses its dead initializer.

The same pattern runs through the other lock model classes, and I apply the same treatment there. Examples are DoorLockResponse, id and CmdId, CinCommand, BakInfo, lockNo, and getLckCardType returning its Convert.ToInt32 expression directly. Some locals are never used at all, such as Resp, Check, Buffer0, Sn/Sl/d and _getRoomType. Some are just aliases, such as Id = CmdId and Token = access_token. In the Salto path, the Hotel_Interface_Cmd_Update calls then take CmdId instead of the alias. The later string x is declared where post is assigned, and the redundant second Sonuc = "" goes away. Before removing any local, I still need to confirm nothing further down in those methods reads it.

No behaviour should change, so a test should pin down the outputs rather than structure. KartOkuCmd should still turn pipes into '³', substitute the configured Client ID, and end with "\x0003". ResNameUpdate and Hotel_Interface_Cmd_Update should send identical JSON and return whatever post returns. The encoder lookup should return the first row's IPADRESS string, or null on the existing failure paths. A clean build with fewer unused-variable warnings confirms the rest.